In RecBaseZone.SameSize, the locals dbl1 and dbl2 say nothing about what they hold, so the width and height ratio checks are harder to read than they need to be. Give them names that show their role. This is part of a wider readability pass over the OCR code, and the result of SameSize must not change.

SameSize takes the smaller and larger of the two widths, divides smaller by larger to get xRatio, then reuses the same two locals for the heights to get yRatio. It returns true only when both ratios are at least 0.9. The locals are named dbl1 and dbl2, which only says they are doubles. A reader has to look at the Min/Max calls to see that one is always the smaller value and the other the larger. I'll rename them smaller and larger so that smaller / larger plainly reads as a ratio of at most 1.

I could split them into separate width and height variables. But reusing one pair is fine once the names describe the role rather than the type, and it keeps the method's shape. I am not changing anything else. The 0.9 threshold, the >= comparisons and the division stay the same, so a zero-sized pair behaves as before. Existing tests should still pass. A useful extra test would pin that zones within 10% in both dimensions match and zones just outside do not. The other renames in the OCR files are separate and need no changes here.